Several members this file depends on now go by different names. They are on the connector type, on the circuit's designation-version setting, and on the database record's price field. This file still refers to them by their former names, such as son_desc, son, up2t, designation_non_son_component, DesVersion and price, so the project no longer builds. I want this file updated to use the current member names so everything compiles again. Behaviour must stay exactly as it is today: connector text placement, up2t handling, individual designation visibility and the price attribute on the DKI.

Right now this file places connector designation text and fills in DKI attributes. To do that it reads several members by their old names. On FTConnector it uses son_desc for the connector description, son and son.up2t to find connectors whose text belongs to the component, and designation_non_son_component for the generated text component linked to a connector. On the circuit it reads DesVersion and compares it against FTCircuit.DesignationVersion.Individual. On the database record it passes dbs.price into _c1a8_.Price.

Those members go by different names in the rest of the project. The connector description is _f2b08_, the son reference is _f2b00_ and its up2t flag is _f2ae9_. The generated designation component is _f2b02_. The circuit setting is _f2011_, typed by the enum _f2010_, and the price field on the record is _f37e3_. The same sweep has touched other files too: circuit helpers, options fields and control callbacks all now use new names. So the failure here is purely about names. Nothing about the logic is wrong. I still want to open the connector, circuit and record types myself to confirm each new name maps to the member I think it does, and not just to something that happens to compile.

The fix is a one-to-one substitution at each use site. One alternative would be compatibility properties under the old names on the connector and circuit. That would leave two names for the same state, and the other files are clearly being moved onto the new names directly, so I'd rather not. Another option is to rewrite the up2t and description checks while I'm touching them. I'm not doing that either. This should be a rename only, and any behaviour change would be hard to spot mixed in with it.

I have to keep every condition exactly as it is. The description lookup still guards with IsNullOrEmpty before calling ToUpper, and both the ContainsKey check and the indexer use the upper-cased description. The up2t test still checks the son reference for null before reading its flag. In the placement routine, is_up2t still picks con.component._f262c_ over the connector's own generated component. In the loop that builds the text-box components, connectors are skipped in the same order as before: invisible ones, ones that already have a generated component, up2t ones, and ones with an empty description. The assignments that link a new gen_component back to the connector, and the connector to gen_component through _f2a5d_, must write to the renamed field. Otherwise the "already generated" skip would stop working and text could be duplicated. The Individual comparison only controls whether des_comp.GraphProps.visible follows show_text, while _f2719_ is set either way, and that stays unchanged.

Other parts of this file probably use the same old names outside the hunks I'm editing, and other files likely do as well. A project-wide search for son_desc, designation_non_son_component, up2t, DesVersion and .price on database records should find them. The German comment on the up2t skip can stay as it is.

For verification, a clean build is the main check. Beyond that, a test should generate connector designation text on a circuit and confirm three things. First, up2t connectors get no separate text component. Second, running generation a second time does not add a duplicate for connectors that already have one. Third, with the individual designation version, the designation component's visibility follows show_text. A DKI attribute test with with_price enabled should confirm the price attribute still comes from the record's price field, and that the on-request text appears when no price is set.